When a print style's view is initialised, the handler skips new instances and lets loaded ones run the defaulting step. A freshly created print style should get its defaults, and styles loaded from storage should be left as they are. The handler should skip on loading, like the other view handlers.

Today StyleImpressionViewInstance_Initialized returns early when the trigger is EntityInstancePropertyInitializedTrigger.New. Its comment says the defaults are applied on a later initialisation, while the code is still blank. So a new style skips this pass, and a loaded style goes through the defaulting logic. The other Initialized handlers are switching their early-return checks to a single Load trigger. Old names like Attach, Persistence, LoadFromService and NewInstance all move to Load. Whether New itself still exists in the enum needs a look, but relying on it here is probably inconsistent with the rest.

I keep the same early-return structure and change only the trigger checked, from New to Load. I update the comment to match so it says which trigger is ignored. The defaulting code after the return stays as it is. One edge case: the defaults rely on the code still being blank, so a new instance now reaches them on its first initialisation. I need to check they still run only once. A test should show that creating a style fills in the defaults. It should also show that loading an existing style leaves its stored values unchanged.